When a weapon's level changes, the part model from the previous level is sometimes left in the scene instead of being returned to the pool. The old and new parts can then show at the same time. Separately, restoring an older part throws a null reference when no part config matches the old key. Both should be fixed so level changes never leave stale parts and never crash.

In the level loop, the previous level's part, found as WeaponPartModleDic entry Levels[i] - 1, is handed to ReturnObj only inside the block that calls LoadWeapon(info1, assetbundle). When execution skips that block, the old part is never pooled and stays visible. I am moving the ReturnObj check just outside that block so it runs every iteration. It still sits ahead of the "part doesn't exist" check, and it keeps its ContainsKey guard, so levels with no earlier part do nothing.

In the keyold path, info comes from a Find lambda that matches info1.id == keyold, so it can be null. The code then reads info.weapon_id when assetbundle is null, and later calls LoadWeapon(info, assetbundle) without a check. I am guarding both with info != null rather than returning early. That way the final step, which pools WeaponPartModleDic[keyold], still runs. Tests should cover a level change where the new part already exists and the old one is still pooled, and a keyold with no matching config that must not throw.